The system-info helpers leak native handles. Every WMI lookup (OS caption, architecture, service pack, processor, core and logical-processor counts) creates a searcher and a result collection and never releases either. The registry lookups for the CPU name and the IE version leave their keys open. These helpers can be called repeatedly from a long-running process, so the leaks matter. Separately, getIEVersion throws a NullReferenceException when the Internet Explorer key or its Version value is missing. It should return null in that case so callers can handle it. All other return values should stay the same.

Each WMI helper here follows the same pattern. It builds a ManagementObjectSearcher, calls Get() directly in the foreach header, and reads one property from each ManagementObject. Both the searcher and the ManagementObjectCollection that Get() returns are IDisposable, and neither is ever disposed. The foreach disposes only its enumerator, not the collection behind it. The core-count method is the worst case: it creates the searcher inline with Get() on the end, so there is no variable that could be disposed. The CPU-name method opens a RegistryKey and never closes it. getIEVersion chains OpenSubKey, GetValue and ToString on one line. It leaks the key, and its own comment admits it throws if the key or the value is absent.

I plan to use C# 8 using declarations rather than wrapping each body in a using block. That keeps the methods flat and leaves the existing comments and the foreach bodies untouched. To make the collection disposable, I pull Get() out into a local, results, and iterate over it. For the core count I also give the searcher a name so that it is disposed too. Disposal then happens at method exit, after the loop and after strOperSys or the count has been built. The sibling files in this change already use using declarations, so the language version should support them.

getIEVersion changes behaviour, not just resource handling. I open the key with using var and return rk?.GetValue("Version")?.ToString(). A missing key or a missing value now gives null instead of an exception. That is a contract change, so every caller of getIEVersion still needs a look, to see whether it passes the result on in a way that would now hit a null, or whether it was catching the exception. The comment has to change from describing the throw to stating that a missing key or value gives null.

There are a few edge cases. A using declaration on a null RegistryKey is fine, because the generated dispose is null-checked. That matters for the CPU-name method, where OpenSubKey can return null and the existing rk != null check still decides the result. The OS queries keep their last-non-null-wins semantics. The processor-count sums still give 0 when there are no instances or every value is null, since only disposal changes around them. The ManagementObject items inside the loops are still not disposed individually. I am leaving that alone in this change.

Nothing outside these methods needs to change for disposal, because none of them return the searcher or the collection. The same pattern appears in the user-lookup code, where the local-account searcher and the LDAP searcher and entries get the same treatment, so the codebase stays consistent.

A test should pin down the behaviour that visibly changes. On a machine without the Internet Explorer key, getIEVersion should return null without throwing. Where the key exists, it should return the same string as before. The processor counts, core count and OS caption tests should give the same values as before, which shows that moving Get() into a local did not change iteration. Calling the helpers many times in a loop without handle growth would be a reasonable extra check, though it is harder to assert reliably.